The namespace tables do not compile against the rest of the converter. They declare, build and copy their entries as a type called NamespaceEntry, with members like Identifier and IsLocalOnly, but no such type exists in the project. The entry type that everything else builds is _g851. GlobalVars also calls a lookup on NamespaceTree under a name the class does not have. The tables should hold the same entry type that the rest of the code creates, and callers should reach them through the lookup the class actually offers, so the project builds again.

NamespaceTree keeps a root table and one table per project. Each maps a namespace key to a list of entries. The class can copy the entries of one namespace into another key, add single entries, and look names up through FindNamespaces and TryGetNamespaces. Every one of these spots is written against NamespaceEntry. GlobalVars, which feeds handler targets into these same lists, already builds its entries as new _g851 and declares its out variable as List<_g851>. So the two sides disagree on the element type, and NamespaceEntry is not defined anywhere. That mismatch is one reason the code does not build.

I could add a NamespaceEntry class and convert between the two types, but that would create two parallel entry types. It would also break the way GlobalVars works: it gets a list out of the lookup and appends to it directly, probably expecting the append to land in the table itself. Switching NamespaceTree to _g851 keeps a single element type and preserves that sharing. So I retype both dictionaries, the local lists, the new-key lists, the add calls, and the return and out types of FindNamespaces and TryGetNamespaces.

The copy loop needs the most care. It rebuilds each entry field by field, so that later changes to the target key do not reach the source key. I map the old property names onto _g851's members by position in its nine-argument constructor. The arguments are the identifier, the type-namespaces-legal flag, the class-list flag, the namespace-list flag, has-key, key index, filter index, the local-only flag and the collisions flag. The matching members are _g267, _g852, Copyright_LorriVik_g580, _g578, _g853, _g854, _g269, IsPrivate and Copyright_LorriVik_g855. The calls in GlobalVars pass their arguments in the same order, which backs up this mapping. What each odd name stands for is unclear to me, so I rely on position and not on the names. IsPrivate takes the place of IsLocalOnly in the guard, so local-only entries are still skipped when a namespace is copied.

On the caller side, GlobalVars calls NamespaceTree.Copyright_LorriVik_g115(className, out handlerTargets) in three places. Its shape is name in, list out, bool back, which is exactly TryGetNamespaces. I point those three calls at TryGetNamespaces and leave the surrounding conditions as they are. FindNamespaces also reads a namespace-prefix test, the current project key and two owned-namespace lists. Any of those missing from the project needs a small definition written from how it is called. The current project id should probably come from the converter's root namespace. The prefix test must match on whole segments, so "System.Web" counts as inside "System" and "SystemX" does not.

For edge cases: the copy runs only when the key is non-empty and already present in the root table. An exact match on the other namespace is checked first, and an empty or null source list adds nothing. FindNamespaces joins the parent and the name with a dot only when the parent is non-empty. It swallows any exception and reports null, the same as not found, and that behaviour should stay.

Tests should check three things. Copying a namespace skips entries flagged IsPrivate and copies every other field in the right slot; a key index and a filter index with different values would catch a swapped argument. Changing a copied entry leaves the source untouched. Finally, a list returned by TryGetNamespaces, once appended to, shows the new entry on the next lookup, so the handler targets that GlobalVars adds actually stay in the table.